The grapple hook mod's code has small rough edges: the "Spawn grapple hook" menu callback wraps a single call in a block lambda with an explicit return, and the network code hardcodes 0 as the server's client id. Tidy these so the intent reads clearly and doesn't rest on an unexplained magic number.

In Register, the "Spawn grapple hook" button gets a block lambda that returns Registry.Spawn(Player()). The braces and return add nothing, so I'm turning it into an expression lambda. It still calls the same thing and returns the same value to ModMenu.MenuApi.Button, and the requiresHost, requiresInGame and unavailable arguments stay as they are. The neighbouring "Refill held tank" button already passes a method group, so the file keeps a consistent style with no behaviour change.

This goes along with a cleanup in the Net class. There, the literal 0 used as the target of the config, fire and release requests, and as the host's sender id in HostFire, becomes NetworkManager.ServerClientId. The comments that said "client id 0 is the server" are reworded to match. The single-use temporary variables in the writer lambdas also go away. The field order in the fire request has to keep matching the reads in OnFireRequest. Nothing here should change observable behaviour, so a quick check that spawning from the menu and a client-side fire/release still work is enough.